The scene-building helpers that only the tests use, such as spawners, power-ups, shopkeepers, camera rigs and controls, sit in Scenes next to the pieces the start program needs. That mixes test-only construction into the game's scene loader. Test-only pieces should live on their own, apart from what the game builds.

Scenes today serves two callers: the start program, which loads real levels, and the tests, which build extra pieces like BuildSpawner, BuildPowerUp, BuildShopkeeper, BuildRig and Controls. I'm moving the test-only builders into a separate static class that still uses Scenes' shared primitives (Box, Make, Add, the layer constants) through a static using. I'm not moving everything, because the game still needs the core helpers. The new class stays plain scene building with no test framework, so it can be used like Scenes is.

As a result every test that calls a moved builder has to call it through the new class. In this flow test that is the survival spawner. CameraTests and ItemTests need the same rename. Calls to helpers that stay, like Scenes.Add and Scenes.Box, are left as they are. Nothing should behave differently, so the existing tests, with the spawner activating and a ChasePlayer appearing, should pass unchanged.